Several InstrumentStoreRequestMsg commands carry their data as bare System.Tuple values: SetAttenuationParameters, SetTemperatureTarget, SetNetworkConfig, MoveCameraToWell and MoveLaserToWell. Callers have to know what each tuple position means. MoveCameraToWell and MoveLaserToWell both take the same Tuple<Position, WellCount>, so an argument meant for one command fits the other without complaint. Each command should have its own named argument type. Comparison, ordering and hashing of commands must keep working as they do today, element by element, so existing equality and sorting do not change.

Today each of these cases stores its payload in an `item` field typed as System.Tuple. CompareTo casts both sides to the case type, reads `item` and hands the two tuples to GenericComparisonWithComparerIntrinsic. That compares them left to right through the F# comparer. GetHashCode seeds `hashCode` with the case number, adds -1640531527 to GenericHashWithComparerIntrinsic of the tuple, and mixes in the shifted seed. The logic itself is sound. The weakness is the payload type. A Tuple<Position, WellCount> says nothing about which command it belongs to, and the camera and laser cases share exactly the same type.

I'm replacing each tuple with its own generic argument type, one per command. I keep the same type parameters, so the fields line up position for position with the old tuples: four ints for attenuation, two FSharpOption<double> for the temperature target, two strings for network config, and Position plus WellCount for the two well moves. Camera and laser get separate types on purpose. Giving them one shared "well args" type would be less code, but it would leave the mix-up the task is about. Every local in CompareTo and GetHashCode and every generic argument to the HashCompare intrinsics moves to the new type. The comparison and hash bodies otherwise stay as they are. That includes the case numbers, the seed constant and the shift-and-add combining. Hashes of equal payloads should keep behaving the same way.

There is a catch. The F# generic comparer only keeps element-by-element ordering if the new argument types take part in structural comparison and hashing. That means IStructuralComparable and IStructuralEquatable, or something equivalent, taking the fields in declaration order. The existing comments promise that SetTemperatureTarget orders None before any Some value, and that None, being null, hashes without throwing. They also say the SetNetworkConfig strings are compared in order and that null strings are tolerated. The new types have to preserve all of that. If they only implement IComparable, or compare fields in a different order, ordering changes without any error. I'll check this carefully where the types are defined.

In the same part of the partial class I'm dropping the class-level attributes (Serializable, StructLayout, DebuggerDisplay, CompilationMapping SumType) along with the `_tag` field and the `Tag` property. I want them declared once for the type. Before I remove them here, I need to confirm that the other partial part of InstrumentStoreRequestMsg declares them. The switch statements here still depend on the case tag, and duplicate single-use attributes across partial parts would not compile.

Other code has to follow. The factory methods NewMoveCameraToWell and NewMoveLaserToWell now take CameraWellArgs and LaserWellArgs. The parallel comparison code in the other partial file gets the same type change. The case classes' `item` fields and their public accessors need the new types too. Every caller that builds these commands from tuple literals has to move to the new types. That probably includes the gateway actors and any Fable-side serialization, and I still need to check whether wire formats depend on the tuple shape.

Tests should pin down several things. SetAttenuationParameters must still order by the first differing integer. SetTemperatureTarget must place None before Some and let the second target decide when the first targets are equal. SetNetworkConfig must order by the first string before the second, even when strings are null. Equal payloads must give equal hashes. A MoveCameraToWell and a MoveLaserToWell with identical position and well count must still compare unequal, by tag.